After I edit an item from the Inventory tile and then open a member's Inventory tab, the member's grid should list only that member's items. When I add an item in the stock room opened from it, the grid shows the wrong items, both right after saving and after the stock room closes. It should stay on the member it displays.

When frmEditInventory finishes with frmMembers open, it cancels the pending row and refills frmMembers' inventory through FillBySelectedMember with the module-level GlobalMemberId. That global probably changes on other paths, such as the Inventory tile edit, so it need not match the member frmMembers is showing. The refill then loads the wrong member's items into that grid. The members form keeps its own GlobalMemberID, and that is the member its grid belongs to, so I pass frmMembers.GlobalMemberID instead. I don't try to keep the global in sync everywhere, because that is fragile.

frmStockRoom refills frmMembers the same way when it closes, so it needs the same fix. Its frmMemberInventory refill keeps using GlobalMemberId, and I'll adjust the comment there to match. A test should do this: edit an item from the Inventory tile, open a member's Inventory tab, add an item through the stock room, and check the grid still lists only that member's items after the save and after the stock room closes.